The codebase has many redundant casts and temporaries. Examples are `as GameObject` after a generic `Instantiate`, and explicit `(float)` or `(bool)` conversions the compiler already performs. They add noise and trigger IDE warnings. Remove them across the project without changing any behaviour.

In SparklePlayer, the AI-kill effect is spawned with `Instantiate(...) as GameObject`. Since `FX_killingAI` is presumably typed as a GameObject, the generic `Instantiate<T>` overload probably already returns a GameObject, so the `as` does nothing. The level-cap line wraps `player.level+1` in `(float)` before passing it to `experienceCurve.Evaluate`. That argument is a float parameter, so the int converts implicitly. The outer `(int)` truncation is real and must stay, because the comment says the curve value is truncated to int. I'm only removing casts, not restructuring anything, so the one-level-per-call behaviour is untouched.

The same cleanup runs through the other scripts: redundant `(GameObject)` and `as GameObject`, the `(Color)` on `GetColor`, the `(bool)` on a Unity object (its implicit bool conversion does the same check), and needless temporaries. I need to confirm each field's declared type first, because if any were `Object` instead of GameObject, dropping the cast would break compilation. A compile plus a quick play-through of an AI kill and a level-up is enough to pin this down.